The lottery market page in game 40 has a live-draw video panel and a row of shortcut buttons (cashier, mail, rules and a layout setting), but nothing checks that they behave. The market's tests only reach as far as bet-number validation. I want these controls to work from the market page and to stay working. The video panel should open, play the first market's live stream, show the second market's draw time, and stop cleanly when closed. Each shortcut should open the right page or toggle the screen layout. These are the features players reach most often from the market.

Today the market tests cover bet-number limits, for example the "OpenTipsPage" message for numbers outside 2000 to 100000, and no request going out. The video panel and the shortcut buttons have no coverage. Fixing them also means touching the market page's wiring in other files, which still needs a look.

For the video I open the markets and click "openVideoS", then expect "videoObjS" to be active. The tab buttons call StartVidio with their index, so I call market.StartVidio(0) directly. That is simpler than finding each tab button. Index 0 should start the UILotteryLiveStream under "m_LiveStreamS" on "rtmp://127.0.0.1/live/1" and show "titleIndoS". Index 1 should show "china4DimagS" with "13:50" in its first child's Text. CloseVideo must then stop the stream and hide "videoObjS". I assert that closing stops playback, not only that the panel is hidden, because a stream that keeps playing behind a hidden panel is the likely leak.

For the shortcuts, "cashierS" should put S_BANK_VERTICAL on top. Opened from a game, the bank probably offers no withdrawal, so "m_BankTapArrayV1" should be inactive. "mailS" should open S_MAIlPAGE_VERTICAL and send exactly one CMD_QUERY_MAIL request. Checking the count of one guards against a double query. "rulesS" should open S_LOTTERY_GAMEGUIDE. "settingS" toggles the layout, and I pin the "Screen" player pref to 1 after the first click and 2 after the second. That shows the setting really flips between two values and is not just written once.